Loading lane generation results in the WPF client can leave the screen stuck. When reading from blob storage fails — listing the "LaneGenOut" files or reading one of them — the exception escapes. The view then stays marked busy with its busy message showing, and the results collection never resumes change notifications, so the grid stops updating. The user also gets no hint of what went wrong. Failures should be reported in the status bar, and the view should always return to a usable, non-busy state.

Right now `LoadAllData` iterates `blobStorage.GetFileNames("LaneGenOut")` and awaits `ProcessInput` for each name, with nothing catching errors. `ProcessInput` clears the target collection and calls `SuspendCollectionChangeNotification`. It then reads the file inside `Task.Run`, skips the header line and parses each later line into a `LaneGenResult`. Only after that does it resume notifications and reset `IsBusy` and `BusyMessage` to `DEFAULT_BUSY_MESSAGE`. If `FileExists`, `GetFile`, `ReadLine` or `ParseFromLine` throws, that cleanup never runs. `LoadAllData` is probably called without anyone observing the task, so the exception ends up nowhere visible.

I'll split the concerns. In `ProcessInput`, a try/finally around the awaited `Task.Run` guarantees the collection resumes with a refresh and the busy state resets, while the exception still propagates. `LoadAllData` then catches it and writes a message into `StatusBarManager.Current.StatusMessage` that includes `ex.Message`. I'm not catching inside `ProcessInput` itself, which would also swallow the error quietly. I'm also not catching per file in the loop, because one status message for the whole load is enough, and a storage that is unreachable would fail every file anyway. One edge case: a failure partway through a file leaves the rows parsed so far in the collection. That's acceptable because the notification refresh shows them.

The validation view model and both detail view models have the same busy/suspend pattern and get a similar fix, though the validation view model reports each failed file from a catch inside its ProcessInput. A test should make the storage stub throw on `GetFile`. It should then check that `IsBusy` is false, that `BusyMessage` equals the default, that the status bar message starts with "Failed to load lane generation results", and that the collection is no longer suspended.